Matching scores for system and use-case components are inflated by how many properties a requirement happens to have. For functional and non-functional requirements, and for the précis, problem statement and assumptions sections, the same full-description comparison is scored again for every property in the list. A component with five properties therefore gets five times the score of one with a single property, even though nothing different was compared. Each section that has at least one property should contribute its score once, so rankings reflect actual matches and not property counts.

In the functional-requirement, non-functional-requirement, précis, problem statement and assumptions branches, the code checks that reqProp is non-null with a Count above zero, then loops from zero to reqProp.Count and calls CalculateScore on each pass. The loop index is never used. Every call gets identical arguments: serviceDescriptions, queryTerms, the component label ("SystemComp" or "UseCaseComp") and the section label. The comment in the SystemComp FunctReq branch admits this: the same full descriptions are compared each time, so the score is added once per property.

That is the root of the skew. CalculateScore gets nothing from the individual property, so extra iterations can only repeat the same comparison. If it accumulates into a running total, as the comment suggests, a section's weight grows with how many properties it lists, which has nothing to do with relevance. One option would be to pass the j-th property into the call so each pass scores something different. But CalculateScore's signature has no place for a property, and the comment says the intent is to compare against the full descriptions. So I am keeping the existing guard and making one call. A component that has properties still scores the section once. A null or empty list still skips it, as it does now.

Edge cases are limited. The null check and Count > 0 guard stay exactly as they are, so sections with no properties behave the same. The HttpContext.Current assignment in each branch is left alone. Within the lines I am changing, only the CalculateScore calls depend on the loop. Any CalculateScore side effects beyond adding to the score, such as logging, will now fire once instead of once per property, and I should check whether anything downstream counts those. The preconditions branch and anything after it probably need the same review, since they sit next to the sections I am changing.

Another file in the QueryMatching namespace has the same pattern. There it loops over registryServices.Count and calls CalculateScore with breadCrumbTrail, and its comment says the registry attribute is unused in the loop. It needs the same fix in the same sections so both scoring paths stay consistent. Otherwise results from one path would be inflated relative to the other.

For tests, I want to score a component whose functional-requirement list has several properties and check that the total equals the score for the same component with one property. I would also check that a null or empty property list contributes nothing. Repeating this for each UseCaseComp section would guard against the loop coming back in one branch, and a parallel test should cover the registry-based path in the other file.